The maximum row count (2147483646) is hard-coded as a literal in many places: table combining, single-row appends, data import and row adding. The join/aggregation bitmap threshold (1e9) is likewise repeated in many join routines. These limits should each be defined once, so they stay consistent and can be tuned safely.

In this file, combining tables and appending a row both compare a widened Int64 sum of rowCount plus the incoming rows against the literal 2147483646L. The error text repeats the literal. The same number is scattered through the import and row-add paths. The bitmap cutoff appears as 1000000000L, 1000000000 and 1e9 in a dozen join routines. Editing one copy and missing another would quietly give inconsistent limits. So I'm moving both values into shared constants on InMemoryDatabase, MAX_ROWS and JOIN_BITMAP_CUTOFF, and referencing them everywhere.

The Int64 casts must stay, so the sum cannot overflow int before the comparison. The check is still strictly greater-than, so behaviour is unchanged. MAX_ROWS must keep the value 2147483646, and JOIN_BITMAP_CUTOFF must equal 1e9. Its type probably needs to compare cleanly with long groupCardinality. A test should check that combining tables just past the limit fails with the same message, and that join results stay identical.